The Ethernet send routine only works once per instance. After the first send succeeds or fails fatally, every later send on the same object sees the old outcome immediately instead of really retrying. Each send should start fresh, so the sender can be reused for many sends.

The send loop waits on an array of handles in priority order: cancel, disconnect, m_signalFatalError, m_signalSuccess, m_signalRetry. The comment says the success and fatal events are manual-reset and are never reset. So once one of them is signalled, it stays set. A second call's wait returns at once with the stale result, and an instance is good for one successful send only. The retry event can probably carry a leftover signal from an earlier run as well.

My fix is to reset m_signalFatalError, m_signalSuccess and m_signalRetry at the start of each send, just before the retry loop. I won't reset per iteration, because a retry must not clear an outcome that arrives mid-loop. I also won't switch to auto-reset events, since other code may rely on manual-reset semantics. A callback from a previous send could still fire late, which is worth a look. The comment needs updating too. A test should send twice on one instance and check that the second send waits for its own outcome.